The filter enum carries the clunky name WinToolsFilterTypeEnum, even though its values (grayscale, sepia, high contrast, the custom slots) are used well beyond the WinTools menu: in window rules, the simple editor and the ignored-filter checkboxes. Give it a shorter, general name and update every reference.

In this file the ignored-filters setup tags cbGrayscale, cbGrayscaleInverted, cbSepia and cbSepiaInverted with WinToolsFilterTypeEnum values. Then it loops over gbIgnoredFilters.Controls. The same enum indexes Form1.winToolsFilterList, gets cast to int for rules and the winToolsFilterType setting, and sets the simple editor's cbFilter index. The name ties a general concept to one menu. I'm renaming the type to FilterType while keeping every member name and, probably, every numeric value. Stored settings, rule integers, tags like 10 and 0 in the menus, and the 13 editor items all depend on those values.

This is a pure rename. The enum declaration, this form and the tests that cast members to int all change together. The setting key winToolsFilterType and the field winToolsFilterList keep their names, so the rename doesn't reach saved configuration. I still need to check any reflection or string-based use of the type name. The existing tests pin down that behaviour. Filter up and down skip the ignored values and land on HighContrast and GrayScale. Custom slots load into the right list index. Those tests should pass unchanged apart from the new name.